The controller's validation stage does not report three kinds of inconsistency in the account data records. Records that share the same four sequence identifiers are not flagged as duplicates. Records that match a billing header record but disagree on the group are not reported, and neither are records that disagree with a header on the note. Each of these cases should add one summary row to the shared output list of sejour records, alongside the rows the existing checks produce. Without these rows, duplicate or mismatched records reach the output without being flagged.

Each existing check in this partial class builds a lazy LINQ query over the cached arrays. The last existing pass ends by calling AddRange on outputRecords after casting it to List<SejourRecord>. The query only runs at that call, so it reads the caches as they stand then. In the other file, errorSink is typed as Accounts.DataRecord[], innerSourceAlt as Billing.HeaderRecord[] and outputRecords as List<Finance.SejourRecord>. The casts I write must match those types, as the sibling join files already do.

I follow that pattern rather than building anything new. The duplicate check groups errorSink by a key made from the four sequence identifiers, counts each group, keeps only groups with more than one member and projects one summary per group. The two header checks use Enumerable.Join from errorSink to innerSourceAlt, one on a group-number key and one on an ordinal key. The group check filters with HasDifferentGroup and the note check with HasDifferentNote, then each maps the result to a SejourRecord. I write the joins with explicit generic arguments so the key type int and the JoinedPair type are fixed. The key selectors, pair builders, predicates and summary builders must exist on the controller, and I still need to check which of them are already there.

Join is an inner join. An account record with no header of equal key produces no row, and a key repeated on both sides produces one pair per combination, which can repeat rows. A null errorSink or innerSourceAlt would throw, so these passes must run only after the caches are filled. I still need to see where they are called in the pipeline, since their rows follow the earlier passes in that order. Tests should check that a two-record duplicate group gives exactly one row and unique records give none. They should also check that matched pairs that agree give nothing, unmatched records give nothing, and each mismatched pair gives one row.